The FFT span count picker and the per-chart span storage each hard-code the limit of two spans on their own. If the limit changes in one place and not the other, the picker can offer counts that the chart cannot hold. Both should follow one shared maximum.

FftSpanCounts is built with Enumerable.Range(1, 2), so it offers 1 and 2. Separately, the nested chart state allocates HorizontalSpan[2] for Spans. Nothing ties the two 2s together. The doc comment says only 1 or 2 spans are offered, to match the two panes, two span slots and two colours. So the limit is a real design constraint, but it lives in scattered literals. I want a single MaxFftSpanCount on AnalysisChartViewModel that both the offered counts and the Spans array size read from. The view model is probably where the span count is validated anyway.

The Panes array stays at two explicit ChartPane instances. It is a different concept, and I leave it alone. The colour table and any span-slot arrays in the view model probably also need to size from the new constant, and that still needs a look. A test should check that FftSpanCounts runs from 1 to MaxFftSpanCount and that Spans has that same length.